When comparing DPI ports, two ports in the same series are sometimes reported as differing in series. Separately, port-change handling treats a removed port as one with a negative new port number, which does not match how deletions are actually flagged. Series comparison and removed-port handling should both be correct.

The series check casts both SeriesNumber values to object and compares them with !=. That tests reference identity, not value, so two distinct SeriesNumber instances that carry the same number are reported as DpiPortDifference.Series. I want to compare the underlying values through SeriesNumber.Data.Value. I choose this over Equals because I'm not sure the type overrides equality. If Data or Value can be null, this comparison throws where the old one didn't, so that needs a look. A test should build two ports whose series objects are separate instances holding the same number and confirm the Series flag stays clear. It should also confirm that different numbers still set the flag.

In the property-migration loop, a removed port is detected by changedPort.NewPort < 0. The changed-port record has an IsDelete property, and that states the intent directly rather than relying on a sentinel value. I'll switch to it and update the comment to match. I should check how IsDelete is set, to be sure every deletion path still takes the RemoveAllProperties branch and no longer falls through into a move.